Two of the TWG level tests for the ZNBF task each build their own nested int-array loop that taps pairs of pieces at a player's pace, a short gap after the first tap and a longer one after the second. The timing is duplicated, and the pair order is hard to read. I'd like this shared, so both tests state only which pairs to tap and in what order. Any change to the pacing should then happen in one place.

Right now ZNBF_TheThreePairsInTurnFinishTheWord walks the pairs 4–5, 2–3, 0–1. The test after it walks 2–3 and 0–1 after a deliberately slow 2–3 attempt. Each loops over an array of int arrays, taps ATelements[pair[0]].ElementContent with 0.2f and then pair[1] with 1.5f. The timing constants and the indexing are duplicated, and nothing checks that each inner array really has two entries. I'll add a small static helper in the test class. It takes the AT_IssueTask_ZNBF_TWG and a params list of (int, int) tuples, deconstructs each tuple, and does the same two Tap calls with the same delays. The tuples make "pair" a fixed shape at compile time, and params lets each call read as the ordered list of pairs.

I'm leaving the odd 2–3 tap in the second test inline, the one with 0.1f and 2.5f. Its timings differ on purpose, and the null assertion on the fail popup follows it, so folding it into the helper would hide what that test is about. I'll add a summary comment on the helper stating the 0.2 s and 1.5 s pacing. No other file needs to change. No new test is needed either: the two existing tests must still finish the word, collect and report no errors, and that shows the order and timing are unchanged.